The custom inspector for AnimatorRuntimeInfos is hard to read and maintain because its names say nothing. The two foldout containers are called `_fgc` and `_fgc2`, so you cannot tell which is the states section and which is the parameters section. The Animator local is a single letter. The helper that decides whether the stored states and parameters need updating is named as if it saves something, when it actually answers a yes/no question. I want names that say what each thing is and does. The inspector must look and behave exactly as it does now.

The editor draws two collapsible sections. One lists states grouped by layer, shown when `Target.SaveStates` is on. The other lists parameters, shown when `Target.SaveParameters` is on. Each section is driven by a FadeGroupContainer created in `OnEnable`, and each gets its label set just before its `FadeGroupScope` opens. The states section uses `_fgc` and the parameters section uses `_fgc2`. Nothing in those names tells a reader that, so you have to trace each usage to learn which is which. I'll rename them `_statesFgc` and `_parametersFgc` so that each declaration states its role.

The Animator fetched with `Target.GetComponent<Animator>()` is held in a local named `a`. It is used in three places: the null check, the cast of `runtimeAnimatorController` to an editor AnimatorController, and the layer-name lookup through `isInitialized` and `GetLayerName`. Renaming it to `animator` costs nothing and makes the layer-label expression readable. That expression is the densest line in the method.

The more misleading name is `SaveList`. It is called inside an `if` together with `controller != null`. When it returns true, the caller records an undo step and assigns the freshly built lists to `Target.States` and `Target.Parameters`. So the method does not save anything itself. It probably compares the newly gathered lists against what the component already holds and reports whether they differ. The caller then does the saving. I'll call it `ListsChanged`, so the condition reads as "the controller exists and the lists changed, therefore record and store." I'm keeping its signature and body as they are. Moving the assignment into the helper would also fix the name mismatch, but it would change where the undo is recorded, and this work is meant to be behavior-neutral.

The scope stays narrow. Both containers are still constructed with the placeholder "Title". That placeholder is overwritten by `Label` before each scope is drawn, so it never reaches the screen, and I'm not changing it here. The editor's fields are rebuilt in `OnEnable` and, as plain private editor fields, are not serialized data on the component, so renaming them should not touch any saved asset. `SaveList` has no access modifier, which makes it private to this class. I still want a quick project search to confirm nothing else refers to it, and nothing else refers to the other renamed members. The local variable rename cannot leak outside the method.

The one thing to be careful about is completeness. Every occurrence of `a` inside `OnInspectorGUI` has to become `animator`, including the one nested in the `GroupBy` loop's label. Otherwise the code either fails to compile or, worse, silently picks up some other symbol. The same goes for the two container references, which each appear in the constructor call, the `Label` assignment, and the `FadeGroupScope` argument.

Verification is mostly compilation plus a visual check. The project should build. Selecting an object with AnimatorRuntimeInfos and an Animator should still show the state and parameter foldouts with the same counts and layer headings. Editing the controller should still produce one undoable "AnimatorRuntimeInfos Changed" step, and only when the lists actually differ. If there is any editor test for this component, it should keep passing unchanged. That is the point of the rename.